Pressing Cancel (Back) on the How To Play screen should return to the home screen and leave the game running. Today that single press can end the program instead of just going home, which makes Back unusable on that screen.

HowToHelper.Update treats a touch that has just begun, a left mouse click, Fire1 or Cancel as a request to go back to the home screen. UIController.CloseCurrentScreen probably also responds to Cancel. From How To Play it goes home, and on home it quits. So one Cancel press is probably handled twice: one handler switches to home, and the other then sees home as the current screen and quits. I could try to order the two handlers or consume the input. The simpler fix is to have one owner for Cancel. UIController already handles Back for every screen, so I remove Cancel from HowToHelper's check and keep tap, mouse and Fire1 there. I also update the summary comment to say that Cancel is left to CloseCurrentScreen.

I still need to confirm that CloseCurrentScreen really sends How To Play home and does not fall through to quitting. The test should start from a fresh How To Play screen and send Cancel with a zero wait. It should assert that the screen is MainHome and that the process keeps running. Then it should carry on with the existing game-over and pause steps, so the test name gains How To Play.